The batch converter skips any target file that already exists whenever file handling is set to Keep, which is also the enum's zero value. The in-code comment instead describes a "use existing" choice. Users need one clearly named option for reusing existing outputs, and Keep should no longer silently skip files.

Right now the guard before each conversion reads as "target missing, OR (not Ask, or the user did not answer No) AND handling is not Keep". Because && binds tighter than ||, a missing target always converts. For an existing target, the user is prompted only under Ask. The file is skipped if the user answers No or if handling is Keep. The comment above the check already talks about UseExisting, so the check disagrees with its own comment. Keep is 0, the default value, so any batch data that never sets the handling probably ends up skipping existing targets. I am adding a distinct UseExisting value (3) and switching the check to it, and I am leaving the operator structure as it is. That way Ask and Replace behave exactly as before.

Once this is in, an existing target under Keep falls through to conversion. Whatever Keep is supposed to mean then probably has to be handled elsewhere, and that still needs a look. I also need to look at the UI that offers the choice, and at wherever FileHandle is stored or loaded, so that UseExisting can be selected. Tests should cover these cases:
- A missing target always converts.
- An existing target with UseExisting is skipped, with no prompt.
- Ask with No skips the file, and Ask with Yes converts it.
- Replace converts.